When the swipe in WinStage1 never wins stage 1, the retry loop simply stops after its tries. The failure then surfaces later, at the wait for "确定", and does not say that the cut never produced "挑战成功". The play tests already have their own swipe-and-retry routine that fails clearly. The "swipe up, retry if an enemy resets the pin" behaviour should exist once, be usable from Session by any test, and fail with a message naming the text it waited for.

Right now WinStage1 loops up to four times. Each pass checks `s.Find("挑战成功")`, then drags from (288,700) to (288,500) and awaits the text for 9 seconds. If every try fails, nothing asserts at that point: the method falls through to `Await("确定", 10)`, and the test breaks there with a message about the wrong thing. Separately, PlayTests has a private static `SwipeUp(Session, x, expect)` with the same drag and the same four tries. It returns as soon as `Await` gives a non-null result and calls `Assert.Fail` naming the expected text otherwise. That is exactly what WinStage1 should do, so I'm moving that helper onto Session as a public instance method rather than patching the inline loop, because a second copy would drift.

The enemy-reset explanation moves into the new method's doc comment and out of WinStage1's. In PlayTests, the three calls become `s.SwipeUp(...)` and the static copy goes away. One small difference: the old loop checked `Find` before the first drag, and the helper always drags at least once. After a fresh stage start the win can't already be on screen, so that is fine. The existing stage-1 win and the three-cut play test should keep passing unchanged, and they are what exercise this.